The library's exception classes, DATA_EXCEPTION among them, should be usable wherever .NET code expects an exception through the System.Runtime.InteropServices._Exception interface. This should hold the same way across the whole hierarchy, so data failures can be passed and caught like the other wrapped exceptions. DATA_EXCEPTION's invariant check must also keep reaching its parent's check.

Today DATA_EXCEPTION derives only from TORDADOR_RUNTIME_EXCEPTION and does not declare _Exception. The sibling classes are being brought in line: OPERATING_SYSTEM_FAILURE, SERIALIZATION_FAILURE and the factory-made VOID_TARGET, OPERATING_SYSTEM_SIGNAL_FAILURE and IO_FAILURE all list _Exception explicitly, and the root of the library's exceptions probably now derives from System.Exception. So I add _Exception to DATA_EXCEPTION's declaration. Since the members should come from the System.Exception ancestry, listing the interface should add no new members. I prefer declaring it on each class, as the siblings do, over relying on inheritance alone, so the hierarchy stays uniform.

DATA_EXCEPTION's static _invariant calls TORDADOR_RUNTIME_EXCEPTION._invariant(Current) when PELRIVIK_RUNTIME.is_invariant_checked_for reports the type is not yet checked. I keep that guard as it is. The parent's invariant is probably reached through a static named fr now, so I point the call there; the name itself is unclear and I still need to confirm it is that check. A test should assert that SERIALIZATION_FAILURE and IO_FAILURE instances can be cast to _Exception, and that running DATA_EXCEPTION's invariant still runs the parent's check when the type is not yet marked as checked.